The local variables in FuelManager carry meaningless names like `num`, `num2` and `flag`. That makes the fuel transfer, defuel, refuel gating, pressure and centre-of-mass logic hard to follow. It is easy to confuse which value belongs to the left tank and which to the right, or what a true `flag` means. I want these locals to have names that say what they hold, so the class can be read and safely changed later. Nothing about how fuel moves, drains, pressurises or shifts the aircraft's balance should change.

FuelManager does several small calculations, and every intermediate value sits in a local named `num`, `num2` or `flag`. In FuelMove, `num` is the amount of fuel moved this frame. It starts as `fuelMoveVelocity * |move| * deltaTime` and is then capped by the source tank's quantity and by the room left below half of FuelCapacity in the destination tank. In the defuel method, `num` and `num2` are the rates returned by `leftDefuel.Defuel()` and `rightDefuel.Defuel()`. In the refuel path, `flag` begins true and becomes false as soon as any engine is Started, Fired or has EngineSwitch on. So it really means "all engines off". In UpdateEvery, `num` is the normalised left/right fuel imbalance that offsets the centre of mass along the x axis.

The worst spot is the pressure calculation. There `num` is the right-side target that `rightPSI` lerps toward and `num2` is the left-side target. That runs opposite to the left-then-right order used everywhere else. A reader can easily apply the damaged-tank or defuel penalty to the wrong side, or "fix" code that is already correct. The inverted meaning of `flag`, where `!flag` means some engine is running, is the second trap. The code does `if (!flag)` and then cancels refueling, and that only reads naturally once the variable says what it tracks.

I will rename each local for its role: `moved` for the transfer amount, `leftRate` and `rightRate` for the defuel rates, and `enginesOff` for the engine check. In the pressure method I will use `rightTarget` and `leftTarget`, keeping each name tied to the side it really feeds and not re-pairing them. The last one becomes `imbalance`. I considered adding comments next to the existing names, or turning the pressure targets into fields. Comments would go stale beside names that still say nothing. Fields would change the object's state and lifetime for no gain. Locals stay locals. Only their identifiers change.

Behaviour must stay exactly the same, so the edge cases matter because they must be preserved. In FuelMove the order of the two caps stays the same: first the source quantity, then the destination's headroom up to `FuelCapacity / 2f`. The `moved > 0f` audio branch keeps its condition. In the pressure method, every adjustment has to land on the same side as now. The 0.124 fuel-move shift goes up on the right and down on the left by the sign of FuelMoveValue. The 0.397 damaged-tank and 0.213 defuel drops go to their own side, and the 0.113 refuel bump goes to both. The `0f - leftQuantity + rightQuantity` expression for the imbalance stays as it is. The `break` in the engine loop stays too, so that the first running engine still ends the scan.

These are method-local names with no outside visibility, so no callers elsewhere need updating. Fields such as `leftQuantity`, `rightPSI`, `isRefueling` and the public methods keep their names and signatures. I only need to make sure that inside each method no new name shadows a field or collides with another local.

A test should pin behaviour before and after. FuelMove with positive `move` should drain left into right, capped by the left quantity and by half of FuelCapacity. Negative `move` should do the reverse. The pressure update should move `leftPSI` lower than `rightPSI` when only the left tank is damaged or only left defuel is active. With left and right quantities equal, the centre of mass should sit at `centerOfMass.localPosition`. It should shift positive along x when the right tank holds more.